The overlay's undo and redo commands go through ink-layer calls named ClearAllInk and ClearUnlocked. A comment says these are the layer's undo and redo, but the names read as "wipe everything" and "wipe unlocked items." Undo should step back one action and redo should reapply it, so users never risk losing a whole board.

Right now UndoStroke and RedoStroke in OverlayController call PrimaryCanvas?.GetInkLayer().ClearAllInk() and ClearUnlocked(). The only thing tying those to undo and redo is a comment saying the canvas happens to name them that way. Either the comment is right and the names mislead every reader, or the names are right and undo really clears the board. Both are bad. Patching the comment won't help, because anyone who reads ClearAllInk will still take it as a full clear. So the controller should call methods on the ink layer named Undo and Redo, and the misleading comment goes away. The null-conditional on PrimaryCanvas stays, so with no canvas both calls still do nothing.

I still need to check that the ink layer exposes Undo and Redo with real history behaviour, and find out what else calls ClearAllInk or ClearUnlocked. ClearBoard probably relies on a true clear. While I'm at it, InkCanvas gets the same kind of cleanup: the indicator field becomes selectedItem to match its SelectedItem property, and UsesToolbarContextMenu becomes IsDrawingTool, since that method only checks whether the tool is a drawing tool. A test should draw two strokes, undo once, and check that exactly one stroke remains. It should then redo and check that both strokes are back, including when a locked item is present.